Applying a modification from the data control builds its test declaration ("Tab TEMP.… ; Ouvre TEMP.…") with the wrong table name. The name is cut by a fixed four characters, but the temporary copy has a ".selrazo" extension, so part of the extension stays in the name. The declaration should name the table exactly as its file is named, whatever the extension's length.

In both branches of DonneeControl that check a modification, the code gets a FileInfo for the temporary table and builds the declaration from F.Name.Substring(0, F.Name.Length - 4). That only works for a three-letter extension. In the second branch the file comes from GetFreeFile("TEMP", "_TempModif", ".selrazo"), so the name ends in ".selrazo". Dropping four characters leaves ".sel" at the end of the table name, and CompileSilent is then asked to open a TEMP table that does not exist. The first branch probably has the same problem, since its file is likely also a .selrazo table. A name shorter than four characters would even throw. I'm using IO.Path.GetFileNameWithoutExtension(F.Name) because F.Name is already a bare file name, and it strips exactly one extension of any length. A name with no extension comes back unchanged.

The same fixed-length cut appears elsewhere. DonneeControlLight builds the same two declaration lines, so it gets the same fix. MyDatabaseTable derives its sibling .selrazo, .msh and .msx paths from Fullpath.Substring(0, Fullpath.Length - 4). There I'll use IO.Path.ChangeExtension(Fullpath, Nothing) instead, because it keeps the directory and only drops the extension. A test should check that a ".selrazo" temp copy gives "TEMP._TempModif…" with no ".sel" left over. It should also check that a database table finds its .msh/.msx files next to its .selrazo file.